The app test harness can find view models on screen, but a test cannot reach an on-screen view itself or press an icon-only image button. Because of this, the new shelf tests cannot open the reader's font-size setting or check that the reader page receives the new size. Both should be possible.

The harness already walks the live element tree through Elements() and runs work on the UI thread through OnUi. It can return view models and execute their commands, and it can tap items found by their text, but a bare ImageButton has no text. The reader's font-size control is one of these buttons, and it shows a font glyph that comes from an app resource. To check the injected scripts, the test also needs the ReaderWebView instance itself. I will add a generic View<T> that returns the last element of type T, since the most recently pushed page is the one on top. I will also add TapIcon(resourceKey). It looks up the glyph string in Application.Current.Resources, finds the ImageButton whose FontImageSource has that glyph, and raises SendClicked through IButtonController.

I match on the resource key and not on the glyph literal, so the test does not break if the icon font mapping changes. If the key is missing, glyph stays null and First matches the first ImageButton whose source has no font glyph, and throws only if there is no such button. ReaderFontSizeChangesTheOpenBook exercises both helpers.